The event source interfaces in FenroNo (__CPoint, __CFrame, __CWindow, __CMappedData, __CExtent, __CFont, __CZoomRange, __CLine, __CDataValue, __CFill) declare their type-library flags as a raw hex number cast to short. A reader cannot tell which flags are set without looking up the bit values, and a wrong digit would go unnoticed. The flags should be written as named TypeLibTypeFlags values, the same way across the other interface files. The metadata each interface carries, and how COM sees it, must not change.

Every event interface in this file is marked with TypeLibType((short) 0x1090) next to InterfaceType(ComInterfaceType.InterfaceIsIDispatch). Each has a single member at DispId 1. For all of them except __CMappedData, that member is Changed taking a BStr. __CMappedData has LoadingProgress taking two ints instead. The number works, but nothing in the source says what it means. In one of the related files, a summary comment is the only place that explains 4304, and it has to say in words which flags make up the value. That is a sign the number alone does not carry its own meaning.

Decoding 0x1090 by the TypeLibTypeFlags bit values gives FHidden (0x10), FNonExtensible (0x80) and FDispatchable (0x1000). There is no FDual. That fits, because these are dispatch-only source interfaces. The dual interfaces elsewhere use 4304, which is 0x10D0: the same three flags plus FDual (0x40). So I plan to write the event interfaces as FHidden | FNonExtensible | FDispatchable, and the dual ones as the same set with FDual added. The names then show the difference between the two kinds of interface directly, where before it was hidden inside two unrelated-looking numbers.

TypeLibTypeAttribute has a constructor that takes a short and one that takes TypeLibTypeFlags, and both store the same Value. Using the enum overload means the cast goes away and the value stored in metadata stays identical. I could have kept the short form and added a comment next to each attribute, as the one file already does. But a comment can drift out of sync with the number, while an OR of named flags cannot. Adding a shared constant would only move the magic number somewhere else and add a name that nobody calls. For that reason I am writing the flags inline on each interface. The lines get longer, but each declaration can be read on its own.

The edge cases are mostly about what I must leave alone. The Guid values, InterfaceType, the DispIds, the PreserveSig and MethodImpl options, and the parameter names all stay exactly as they are. The providers find these interfaces through FindConnectionPoint by Guid and fire events by DispId. I also have to be careful not to add FDual by accident when copying the flag list over from the dual files. That would change the recorded value, and it would contradict InterfaceIsIDispatch. The __CMappedData interface differs only in its member, so its flags are the same as the others.

The same substitution needs to happen in the other files that use these numbers. That includes the ones written with the short cast and the ones written with a bare int, such as the PridaNex __CD2Grid, which also has InterfaceType(2) that should become ComInterfaceType.InterfaceIsIDispatch. The comment that spells out 4304 should drop that sentence, since the code now says it. I still need to search the project for any remaining TypeLibType call with a numeric argument, including files I have not opened yet.

A test should read TypeLibTypeAttribute through reflection from each of these event interfaces and assert that its Value equals 0x1090. It should do the same for the dual interfaces and assert 4304. It is also worth asserting that the event interfaces do not have the FDual bit set. Together these checks show that the rewrite changes only the spelling, not the metadata, and they will catch a flag that gets dropped or added later.